When the Granit Parts CSV files are read, any failure silently becomes an empty product list. This covers a missing file, an unreadable file, or a type mismatch during mapping. A caller can't tell a broken import from a file that just has no rows, so bad imports look successful. Failures in both the main products CSV and the attributes CSV should reach the caller as errors.

Right now PrzetworzDuzyCSV wraps the whole read in a try with a bare catch. That covers File.ReadAllText, setting up the transformer (header row, ";" delimiter, namespace), GetTransformatedObject, and the Cast to DuzyCSV.ProductItem. The catch builds a new empty List and returns it. The attributes method does the same thing for AttributesCSV.ProductItem. The comment above the namespace warns that a namespace mismatch makes the Cast throw, and then the catch hides that as an empty list. That is exactly the kind of mistake that should be loud.

I'll have both catch blocks rethrow with a bare throw, so the original exception and its stack trace survive. Deleting the try/catch entirely would do the same, but keeping the blocks with throw is the smaller edit. It also leaves an obvious place for logging later. The two comments describing the old swallow-and-return-empty behaviour need rewording to match. Callers will now see exceptions where they used to get empty lists, so every call site still needs a look to check it handles or surfaces them. Tests should pin down three cases: a nonexistent path throws, a header-only file still returns an empty list, and a valid file maps its rows as before.